The maximum-injection-time editor control is hard to work on because its private fields have meaningless names. The event backing fields, the components container, and the checkable group, its caption label and its value editor all carry short opaque names. Only nearby comments explain what each one is. Anyone touching the enable/disable logic, the event plumbing or disposal has to keep mapping these names back to their roles. Please give these fields descriptive names that say what they hold, so the control reads clearly. Its behaviour and public surface must not change at all.

Right now the control keeps six private fields with opaque names. zmu and zmv are the backing delegates for the checked-changed and value-changed notifications. zmw is the component container released in Dispose. zrf, zrh and zri are the CheckGroupBox, the Label and the EditorControl that together make up the maximum injection time block. The code only makes sense because of comments such as "zmw is released only on explicit disposal", and readers of SetChecked, GetMinimum or OnValueChanged have to carry that mapping in their heads. The problem is only readability. Nothing is functionally wrong, so the work should be a rename with no change in behaviour.

For names, I'll follow conventions the control already implies. The container becomes components, the usual WinForms name for the field Dispose releases, which also lets the Dispose comment refer to it naturally. The two delegates become checkedChanged and valueChanged, matching OnCheckedChanged and OnValueChanged and the events they back. The UI parts are named from what InitializeComponent builds. The group captioned "Maximum injection time" becomes maxInjectionTimeGroup and its editor maxInjectionTimeEditor. The label whose text is "Maximum petrol time" becomes maxPetrolTimeLabel, so the name tracks the caption it starts with even though callers can overwrite that text through the setter.

I'm deliberately not restructuring anything while renaming. The custom remove accessor reads the field, computes Delegate.Remove, and loops on Interlocked.CompareExchange until the swap succeeds. It has to keep passing the same field by ref, now valueChanged, so a mistyped target here would quietly split the delegate across two fields. Switching to field-like events or tidying the raise helpers would be a separate change with its own review, so the logic stays as it is and only the identifiers move.

The other places to update are the SetChecked body, which toggles Enabled on the label and editor only when the checked state actually changes. The same goes for the min/max/value getters and setters that convert between float and the editor's decimal properties, and the visibility pair, which also early-returns on no change. The text setters, the raise helpers, Dispose, and the construction and event wiring in InitializeComponent change too. The lambdas hooked to CheckedChanged and ValueChanged keep forwarding to the same helpers. Comments that mention the old names get rewritten so they don't point at identifiers that no longer exist.

Because this is a partial class, I need to check the rest of the file and any other part of the class for remaining uses of the old names, including the add accessors and any checked-changed accessors. Once the old names are gone the compiler will catch most misses. A text search is still worth doing in case anything looks these fields up by string, for example through reflection or designer metadata. All six are private, so nothing outside the class should depend on them, but that is worth confirming rather than assuming.

Tests should pin down that behaviour is unchanged. Toggling SetChecked should enable and disable the label and editor together, and setting the same value twice should leave them alone. Minimum, maximum and value should round-trip through the float accessors within the precision the comment warns about. GetGroupBoxText and GetLabelText should reflect what the setters wrote. Changing the check box or the editor value should raise the matching notification, and after removing a handler it should no longer be called. Disposing the control should still go through the container without errors.